The sync log writer has its own private helper for cutting the message and additional-info text down to the column lengths. This duplicates string truncation that belongs in the shared utilities. The logger should use the common truncation routine so the behaviour lives in one place. Log output must stay exactly the same.

Right now the logger's insert passes message and additionalInfo through a private static Truncate, capped at MessageLength and AdditionalInfoLength. That helper returns the text unchanged when it is null or no longer than the limit. Otherwise it returns a Substring of the first `length` characters. The logic is generic and has nothing to do with sync logging. Keeping a copy here means any fix or change to truncation has to be made in several places. So I'm switching the two call sites to StringUtils.Truncate from BRANELOR.Utils, adding that using directive, and deleting the private copy. I'm not keeping a thin private wrapper, because that would just be a second name for the same behaviour.

The risk is a semantic difference. I still need to check that StringUtils.Truncate takes (string, int) and passes null through rather than throwing or returning an empty string. It should also leave strings exactly at the limit untouched and must not add an ellipsis or suffix, which would push the value past the column width. A test should pin down null, an empty string, a string of exactly the limit length, and a string one character longer being cut to exactly the limit.